Indented text in a pie chart region's text area does not survive a save and reload. The writer's paragraph style stores indentation as "margin-left: 36pt". On reload, the text area should keep that indentation alongside its formatting and plain text.

When WriterManager parses a paragraph style, it reads "margin-left" with float.Parse on the raw style value. The writer itself emits that value with a "pt" unit, for example "36pt". The parse therefore fails on exactly the markup the writer produces, and the paragraph indent cannot be restored. The narrowest fix is to strip "pt" before parsing, still using InvariantCulture and NumberStyles.Float. The same pattern probably applies to the other style keys handled nearby, such as font-size, but those still need a look. Values without a unit would still parse. Other units such as "px" or "em" are not handled by this change.

The round-trip test should feed SetWriterData the real span/div markup, with font-family, font-size and margin-left. It should then check three things after ToXml and FromXml: that ToHTML matches the original, that PlainText is still "Title and more", and that the reloaded HTML still contains "margin-left: 36pt".